Several generated message classes define each attribute id as an explicit int cast of its index constant. The cast likely adds nothing and only clutters the declarations. Drop it everywhere this pattern appears, keeping every id numerically equal to its index.

Today each ATTRIBUTE_ID_* constant is declared as (int) ATTRIBUTE_INDEX_*. The doc comments depend on id equalling index, because the switches index ATTRIBUTE_INFO_ARRAY directly by id. The index constants are probably already declared as int, so the cast is redundant. Removing it leaves the ids as compile-time constants with the same values, so case labels and array lookups behave as before. I am not going to fold the ids into the indexes. The comments and every switch refer to the ids as a separate set, and merging them would touch far more than a cosmetic cleanup should.

The same declarations exist in several sibling message classes, with two or four attributes each, so I will apply the change to all of them. The one edge case is an index constant that is not actually int. If one were a wider or non-numeric type, dropping the cast would stop compilation, so I need to check each index declaration first. A test should confirm that each id still equals its index and resolves to the same ATTRIBUTE_INFO_ARRAY entry.